The handbook red dot is wrong for eat tasks. A handbook task with Achievement 1 is meant to complete when the player has eaten enough of that creature. Today both the red-point check and the handbook's claimable marker compare the kill count instead, so eat tasks light up (or fail to) based on kills. The two red-point handlers can also disagree, depending on which event fired last. The wanted outcome is that every unclaimed task is judged by its own counter: kills for Achievement 0, eats for Achievement 1. The red dot and the handbook UI should always agree.

RedPointManager has two handlers that write the same HandBookHas flag. ActorManagerOnActionOnActorDie looks only at tasks with Achievement 0. PlayerOnActionOnEatCountChangeEvent looks only at tasks with Achievement 1, but it still compares GetKillEnemyNum against AchievementNum, so eat tasks are measured by kills. Each handler also ignores the other kind of task. A kill event can therefore clear the flag while an eat task is still ready, and an eat event can clear it while a kill task is ready. The flag ends up depending on event order rather than on the state of the data. The handbook item view in another file has the same problem: it checks every task against the kill count, whatever its Achievement.

I'm making both handlers run one identical condition. For each unclaimed task it picks GetKillEnemyNum when Achievement is 0 and GetEatEnemyNum otherwise. Then the result no longer depends on which event fired last. I could have kept the Achievement filters and only swapped in the eat counter, but that keeps the order bug. So I'm putting the same counter choice into UIItemHandBook too, to keep the dot and the "can claim" state in step. The doc comments should say this. Any Achievement value other than 0 falls through to the eat count. That is probably fine if only 0 and 1 exist, but it is worth checking against the task data. The inner break still only leaves the inner loop, which is harmless.

A test should eat a creature enough times to meet an Achievement 1 target with zero kills, and assert that the red dot and the handbook claim marker appear. It should then fire a kill event and check that the dot stays on. It should also check that claiming the task clears the dot.